After the dungeon loads with a saved inventory, the Zauberhelm in slot 17 may be the dungeon generator's spawn prefab itself rather than its own object. Equipping it or wearing it down would then change loot that spawns later. Each inventory item should be independent, and a test should catch a regression.

The dungeon test checks the restored inventory only through Name(), which compares display names. Slot 17 would pass those checks even if it held the very prefab object listed in Generator.ItemChanceDungeonToSpawn. The armour code keeps per-item state on HeilungObjekte, such as Haltbarkeit and, in RüstungAblegen, ItemAusgerüsted. If that object is the shared prefab, this state probably carries over into every later spawn of the same item. The equip and unequip bookkeeping then goes wrong as well.

Another name check cannot tell a prefab from an instance, so I compare references instead. The test asserts that no entry's ItemChancePrefab is the object in inventory slot 17. It sits right after the Zauberhelm name assertion, so it covers the loaded armour piece. I still need to check whether the loading path creates a new instance or puts the prefab in the slot. Slots 25 and 1 might deserve the same check later.